Error reporting throughout the sync code still goes through a status-reporting routine named after the old product, LORVITEC. The product's naming has moved to PCRM, and the remaining references to the old name make the codebase inconsistent and harder to navigate. They also tie this code to a name that is being retired. Every error handler in this module should report through the PCRM-named status handler, with the same messages and the same behaviour as before. The other modules that report errors the same way should follow suit, so that no caller is left referring to the old name.

In this module, each routine that checks or sets ACT consistency on a calendar, contact or task item has an ErrHandler label. So do the address-comparison check and the sync-counter reset for a recordset. Each handler calls LORVITEC_Status_Handling_Module with a message built from a fixed text and Err.Description, plus ACT_Field_Name in the address check, then resumes at ExitHere. Functions such as Checked_Calendar_Item_For_ACT_Consistency return whatever value they hold at ExitHere, and subs simply exit. Nothing about that flow needs to change. Only the name of the routine being called does, because reporting is moving to PCRM_Status_Handling_Module.

I will rename the call in place at every site and leave the message strings exactly as they are. I considered keeping a thin LORVITEC wrapper that forwards to the new routine, so that callers could migrate gradually. That would keep the old name alive indefinitely and defeat the purpose. A single consistent rename across the project is cleaner. None of these call sites passes the optional arguments, and I keep it that way. Other files do pass extra arguments, such as True, 0 or just True, and those arguments must carry over untouched. So the new routine's signature has to accept the same optional parameters the old one did.

The same rename has to happen in the database-access routines, the Outlook parsing-field setup, the email-settings update, the group-selection dialog, the folder-clearing form and the bounced-email scan. It also probably applies to any other module that still calls the old name. The definition of the status handler itself has to carry the new name too, and that still needs a look. If any caller is missed, the build breaks on an undefined name once the old routine is gone, so a project-wide search for LORVITEC afterwards is the real check. Message texts such as "Error at: " and the trailing Err.Description stay identical, so anything that reads the logs sees no difference.

A test should pin down two things. First, forcing an error inside one of these handlers, for example Set_Task_Item_For_ACT_Consistency, still produces the same logged message through the renamed routine. Second, the function or sub still exits through ExitHere with its previous return value. Beyond that, a clean compile with no remaining references to the old name confirms the rename is complete.